When the game starts, the package downloader only receives a manifest, and nothing ever downloads the first levels' content packages. After sign-in, a download should run with a visible progress dialog and keep those packages on disk. A later start that already has them should skip the download.

Right now tGame's startup builds tPackageDownloader and tGameServer, calls fInitialize, and immediately passes GameServer.PlayerData.fGetDownloaderManifest() to the downloader. That happens before any sign-in, so the manifest is probably empty or stale at that point. Nothing drives a download afterwards, and no dialog ever shows one. The tests expect the download dialog to appear after Play and declining Facebook, with the game server's manifest available by then. It should fetch the fifteen "1_N_1" packages of the first levels, not "2_1", and a restart on the same folder should find them kept and show nothing.

So I'm moving the manifest hand-off out of this startup code. Instead, I start a PackageDownloaderProcess through NetworkProcess.CreateProcess on the game object and run it as a coroutine next to fShowTitle. The process can wait for sign-in, set the manifest, show the dialog's progress, and remove itself when done. The tests use that removal as their signal that the download is finished. Test hosts must also serve the levels' packages and save the content URL so a restart finds it. The tests should pin down the progress value, the " / 15" stats text, the kept files, no download on the second start, and no errors.